The tutorial method that shows the cumulation tool is misspelled as ShowCumulateutorial, with the "T" of "Tutorial" missing. The name should read correctly so the code is easier to search and read and matches the other tutorial display methods.

In TutorialManager, the private method that opens the example tool's foldout and explains cumulation is named ShowCumulateutorial. It is called in two places. One is the state switch for TutorialState.ExplainCumulateTool, right after subscribing to the bank's BankAmountChanged event. The other is the WaitForCumulate branch of the bank-change handler, guarded by CheckBuyAvailable(). The typo changes no behaviour, but anyone searching for "Tutorial" will miss this method.

I'm renaming the method to ShowCumulateTutorial and updating both call sites. The method is private with no access modifier, so callers elsewhere are unlikely. Still, it's worth searching the project for the old name in case it is referenced by string, for example through SendMessage, Invoke or an animation event, since the compiler would not catch those. There is no logic change, so nothing new needs testing. Compiling cleanly and playing through the cumulate step of the tutorial is enough.